In the Game_1_2_1_9 code, the temporary list that holds shuffled sprite indexes is called `rnd`. That name suggests a random-number source and does not say what the list holds. When choosing the next round's items, the list contains only sprites that were not in the previous set. The name should make that clear, so readers of the repeat logic understand why the new picks cannot count as repeats. Behaviour must stay exactly the same.

In the round-setup code, `rnd` is filled with every sprite index from `_gameboardPanel.Sprites` that `_game.CurrentItems` does not contain. It is then shuffled and read from in order to top `CurrentItems` back up to `StageConfig.ItemsCount` after `_lastItem` is dropped. Its contents are the whole point: the nearby comment says new items come only from sprites outside the old set, so only kept items count as repeats. The name `rnd` hides that. I'm renaming it to `unseenSprites`. That includes the comment warning that it goes out of range when too few sprites lie outside the old set.

This is a rename only. The filter, the shuffle, the `offset` indexing, the final `Clear` and the reshuffle of `CurrentItems` stay as they are. The out-of-range risk is left untouched; it is a configuration limit, not something I'm changing here. Alongside this, the first-play setup's all-sprites list becomes `spriteIndexes`, and a few small cleanups go in elsewhere. No new test is needed. Any existing check that repeats stay within range and that `CurrentItems` ends at `ItemsCount` should pass unchanged.